The harness that drives PointEditor_P.Update fills each input pin that has no serialized default with the runtime's zero value. For a Color4 pin this means transparent black. In the patch editor the same unset pin holds opaque white. Colour pins should start at the default the runtime itself gives an RGBA, so the harness behaves like the real patch.

At present, every non-out parameter of PointEditor_P.Update is mapped by its pin name with the spaces removed. Its starting value comes from SerializedDefaultValueAttribute when that attribute is present. Otherwise the code calls Activator.CreateInstance for value types and uses null for reference types. Activator gives the zero struct. For Color4 that is (0,0,0,0), which is fully transparent, whereas an RGBA that is left unset in the patch is opaque white. Anything drawn with an unset colour pin would therefore disappear or look wrong.

I don't want to hardcode white. I would rather ask the runtime for its default through _CoreLibBasics_.Color.RGBA._Operations_.CreateDefault(), so the harness stays in line with whatever that operation returns. I put the Color4 check after the serialized branch, because an explicit serialized default should still win. The check also comes before the generic value-type fallback, since Color4 is a value type and would otherwise be caught there. Other struct types with non-zero defaults may need the same treatment; that is probably worth checking later. I'll also extend the comment to say how defaults are chosen. A test should check that an unset Color4 pin starts opaque white, and that a serialized colour still takes precedence.